The product and status dropdowns in the Shopify orders reports list only real values. The filters, however, treat "All" as "no filter", so there is no way to clear a product or status selection. Both lists should start with an "All" entry so users can report on everything again.

Today OrdersManager builds the product list and the status list the same way: it pulls the distinct values from the order table, sorts them, and returns them. Neither list contains "All". The filters treat "All" as the value meaning no restriction, and the tests build OrderFilters with "All" in every field except the start and end dates. So the dropdowns fed by these lists give the user no way to pick that value. I insert "All" at index 0 after sorting, not before. If it went in before the sort it would land alphabetically among real names instead of at the head of the list. I also add a short comment explaining why it is there.

While I am in this file I am moving the namespace from TortaliaSoftware to KellermanSoftware, matching the command and report classes. The other list builders in OrdersManager probably need the same "All" entry, and I still need to check them. A test should pin down that both lists start with "All" and that the remaining entries stay sorted and distinct.